Several local variables in this console tool have confusing or misspelled names. These include `guardo` for the console input line, `connetionString`, `Dcommand` for the insert command, and `currentYear` sitting right next to the parameter `currYear` in `DataInsertion`. Related helpers also use vague names, such as `col1` and `response`. The names slow down anyone reading the code and make it easy to mix things up, especially the two year values. I want them renamed so each one says what it holds. Program behaviour, output and database writes must stay exactly as they are.

Right now the main loop reads a line into `guardo` and breaks when it is null. The connection builder concatenates server, database, user and password from `jsonData` into `connetionString`, which has a typo. In `DataInsertion`, `currentYear` holds the result of `GettingYear.ReturnYear()` and is compared to the parameter `currYear`, and the truncate decision hangs on that comparison. The two names differ only by a few letters, which invites a swap. The per-row insert into `pDarkness` uses a command named `Dcommand`, and nothing about that name says it inserts.

This is a pure rename. I will call the input `input`. I will fix the spelling to `connectionString`. I will rename the insert command to `insertCommand`. For the year, I could rename the parameter instead, but `currYear` is part of the method's signature and also flows into `CheckYear`, `TruncateData` and the date parse. Renaming the local to `thisYear` keeps the signature untouched, so no caller needs a look. The catch is that every use of each renamed local must change together. That includes the three `Parameters.Add` calls and `ExecuteNonQuery`, the `SqlConnection` constructor argument, and the null check on the input. A missed occurrence would fail to compile, so the compiler will catch it.

The same cleanup fits the helpers. In `DisplayOutput.ShowOutput`, `col1` becomes `value`. In `ReplaceSpaces`, `response` becomes `replaced` throughout the collapse loop, which keeps replacing `**` with `*` until nothing changes. The special case that turns a bare `*` back into the original line must keep its exact logic.

I am leaving some things alone. The connection string text stays character for character. The SQL text, parameter names and types stay identical, and the logging lines that print `Unsed_Attribute:` keep their current wording. Existing tests should need no change and should still pass. A test worth having pins down `DataInsertion`: truncate runs only when `CheckYear` reports false and `currYear` equals the year from `ReturnYear()`. Another checks that the space-collapsing helper gives the same strings as before.